The lobby's settings popup (issue #28) has no test coverage. A test is needed that opens settings from the lobby's top bar and changes a volume slider and a push-notification toggle. It should check that the changes are written to the stored preferences when the popup closes. It should also check that the server hears about the push option only when that option has actually changed, and that opening and closing the popup again unchanged sends nothing.

The lobby helper in these tests waits only a fixed few frames, which is too short for a settings test to rely on. The nickname tutorial test's wait can also return while the tutorial is still running.

The Lobby() helper in these popup tests replies to the world selection and loads the MainLobby scene. It then waits a flat five frames before handing back MainLobbyController.mc. Nothing ensures the controller exists or has finished its refresh by then. A test that goes straight to mc.TopInfo.OnClickOption() and reads labels in the popup could therefore run against a half-built lobby. I'll change the wait to the bounded-with-predicate form of Frames that the tutorial test already uses: up to 300 frames, stopping as soon as mc is non-null and bCompleteRefresh is true.

The new settings test opens the configuration popup and addresses its controls by hierarchy path under "Popup_ConfigurationNew(Clone)/". Steps:
- Assert that the BGM row reads "Music", then send OnClickDecrease to that row.
- Switch to the Notifications tab and assert by index, via TabObjects, that only the second tab object is active.
- Check that the PushBoss row reads "Boss alarm" and turn it off.
- Snapshot NetWorkObject.PacketNum, then close the popup.

Closing must persist CT_Push_Boss as "0" and CT_BGMVolume as 0.2, compared to three places because it is stored as a string. Closing must also raise the packet count by exactly one. The second half pins the "only a changed push option" rule: reopen, close unchanged, and the count must not move. Counting packets is a better check than inspecting LastSendPacket, because the property I care about is that nothing further goes out. The 0.2 presumably follows from the default volume minus one decrement step. That default should still be confirmed against the popup's setup before trusting the literal.

The tutorial test waits for the lobby after the nickname confirm. Its condition stops on MainLobby plus bCompleteRefresh, but the tutorial may still be flagged active at that moment. The test then asserts that ForceTutorial is cleared, and that bit comes from the server's answer to COMPLETE_TUTORIAL. So I'll add !TutorialManager.isTutorial to the condition, which keeps the assertion from racing the reply. The 900-frame cap stays.

There is an edge case because tests share process-wide statics. Popup_ConfigurationNew.instance and the PlayerPrefs keys persist across tests, so the reopen check depends on the close having fully torn the popup down. The Frames(2) after each open gives it time to instantiate.